Several test classes each define their own private helper that runs a console command and then advances a frame. Some poker tests call the console directly and never step a frame after. Seat selection logic is also duplicated between the test harness and the example host's "sit" command. Running a console command from a test, and picking a seat, should each work one consistent way across the suite.

In SlotMachineTests, the static Console helper calls global::Console.instance.TryRunCommand and then Play.Step(). HighRollersTests has a copy of the same helper. The poker test calls TryRunCommand directly with no step afterwards, so it behaves slightly differently from the others. Keeping copies in each test class means they can drift, and the poker case already has. I plan to put a single Console method on Play, next to Type and Key, which follow the same pattern of acting and then stepping. Each local copy then goes, and the call sites become Play.Console(...). Because the behaviour is the same, the slot machine assertions, including the "Usage: casino_jackpot add <coins>" check, should still pass unchanged.

While I am in Play, I will also deal with Sit. It duplicates the nearest-Chair lookup that the example's "sit" command does. The two copies already differ: the example returns null when it finds no seat or hover object, and falls back to the transform when there is no Piece. The test harness version would throw in those cases. I want one Host.SeatNear helper that both places use. The example still prints its "No seat" message when the helper returns null.